The rate-prompt check in `CheckAndOpenRate` uses two booleans named `rate` and `rate2`. These names say nothing about which "RateLater" state they stand for, so the condition that picks a score threshold is hard to read and easy to break. The names should state their meaning, and behaviour must not change.

Right now `CheckAndOpenRate` reads the "RateLater" PlayerPref twice. `rate` is true when the stored value is 0, which means we have never asked. `rate2` is true when the value is 1, so the player has been asked once. After the play-count gate, the method shows the "RateUs" popup in two cases. One is when the score is above RateAtScore and `rate` holds. The other is when the score is above RateAtSecondScore and `rate2` holds. The precedence mixes && and || with no parentheses, so a reader has to work out on their own which flag goes with which threshold. The names do not help with that.

I'll rename the two flags to `isFirstAsk` and `isSecondAsk`. Each threshold then reads as belonging to its ask. Both locals are used only in this method, so nothing else needs changing. Adding parentheses is tempting, but && already binds tighter than ||, so they would only add noise. I'm leaving the logic exactly as it is. A test should confirm the popup still appears for values 0 and 1 at their own score thresholds, and not for any other value.